In the location-sensor reboot polling, the local boolean is called `flag`, which says nothing about what it controls. It decides whether the one-shot timer restarts after a reply. It should have a name that shows its purpose, so maintainers can follow the retry logic without tracing every branch.

Right now the timer handler declares `bool flag = true`, walks the captured responses, and on either decisive line stops the timer. It also unsubscribes `timerHandler`, sets `flag` and `needToRebootForLocSensor` to false, and issues `at*breset`. After the loop, if `flag` is still true, it restarts the timer unless `getOnRemoval` is set. The logic is fine, but `flag` gives no hint that it means "keep polling", so the comment has to explain it. I'll rename it to `keepPolling` in the declaration, both branches that clear it, the trailing check, and the comment that refers to it.

This is a rename only. Conditions, the reset command, and the removal check all stay as they are. I'm not restructuring the loop, for example by returning early, because that risks changing when the timer stops. Vague locals in the sibling files (`o`, `oInterface`, `value1`, `result2`) are getting descriptive names in the same sweep. No new test is needed beyond confirming that behaviour is unchanged.